Two of the side missions players can pick up from a quest giver, the car theft and the checkpoint race, have no test coverage. Nothing checks that they can be won, that they pay out, or that they end in failure when the mission car is destroyed. These missions depend on traffic cars, trigger zones and checkpoint courses working together, so a regression could go unnoticed. What is wanted is tests for both missions. Each should play a mission the way a player would, confirm the reward on a win, and confirm that losing the car fails the mission.

Right now the mission tests cover the giver's basic lifecycle, such as cancelling a running mission and returning the giver to Ready. They don't cover the two mission types that put the player in a car, TypeOSMMission.CarSteal and TypeOSMMission.CheckPoints. Both need a lot of scene around them: car prefabs, a course of checkpoints, and a WaypointsCars holder with a Base trigger and a Parking spot. Most of that setup already exists in the traffic tests. CarPrefabs and BuildCourse there are private, so my first step is to make them internal and reuse them instead of duplicating them. Copying them would let the two sets of tests drift apart whenever the level's assets change.

Beyond the traffic prefabs, the missions probably need an explosion effect for a wrecked car and an icon prefab that marks the mission car, registered under "Game/VisualEffects/Explosion" and "Maps/Icon". I'll collect those in a small MakeMissionCars helper. Both tests start the same way: the player walks away from the giver, then up to it, the mission starts, the player walks to the spawned car and presses the car button. I'll put that in a StartAndBoard helper. It finds the mission car as the one carrying ElterexCarRotate, which I expect to be the marked car's component, and it asserts that the mission has started and that the player ends up in that car. Moving the player to the giver from 20 m away, rather than placing them there directly, is deliberate. The giver likely reacts to entering its trigger, not to simply being inside it.

For the car theft, the yard is built inactive. The Base zone and Parking are added as children, and only then is WaypointsCars added and the yard activated, so the component sees its children when it wakes. The test should pin down several things. The car spawns exactly at Parking. The base zone lights up once the player is in the car. Moving the car into the base completes the mission, pays exactly the giver's reward of 400, puts the player back on foot and destroys the car. A second run in which the car takes 1000 damage should fail, pay nothing more, and hide the base zone again. Leaving a stale marker active after a failure is exactly the kind of edge case that slips through without a test.

For the race, the course from BuildCourse is one holder with three checkpoints 30 m apart along z. The car starts on the first checkpoint, so boarding should already pass it: the first checkpoint goes inactive and the second lights up. I also want to confirm that order matters. Jumping the car straight to the last checkpoint must leave the mission in Start.

Driving through the checkpoints in order means moving the car 10 m in front of each one and then onto it. That way the trigger sees a real entry rather than an object that is already inside. I'll do this for the second and third checkpoints. After that the mission should be Complete, the money up by exactly 250, and the car gone. A second run ended by car damage should fail with the money unchanged.

Each test ends with NoExceptions, so errors logged in the background, such as the icon follower or explosion setup throwing, also count as failures. The file needs System.Linq for Single and for selecting the checkpoint children.